The showroom and drive snapshot lines leave out state we need to check behaviour. In the showroom line we cannot see which UI pieces are visible (hide-UI button, colours pane, wheels image, individual door images), how far the door has actually rotated, or the outline colours on the body and rim palette labels. In the drive line we cannot see which cars are switched on, the door's rotation, or the saved tuning for the current car. These snapshots should report all of that, so a regression in UI toggling, door animation or tuning shows up as a changed line.

The showroom snapshot currently reports the vehicle name, body and rim hex colours, spotlight angle and intensity, camera position, a door state, front and rear suspension distances, palette and level alphas, and the GDPR fields. The drive snapshot reports the selected index and name, body and rim colours, whether the door button is active, a door state, cambers, suspensions, wheel model, skin texture, slider value, blinking-text outline, the promoted-game flag and the level index. The door state in both comes only from the static CloseDoorC.open flag. That says what was requested, not where the door actually is mid-animation.

The gaps are real for the behaviour we test. Next and Previous toggle hideUIGameObject, colorsPane, upWeeelsImage and the three children of doorsControlImage depending on vehicle kind. The palette labels carry Outline components whose colours change. In the drive scene, ActivateCar decides which car objects are on, and CustomizerState holds per-car tuning. None of this reaches the snapshot today.

I will append the new values as format arguments 16 to 19 in the showroom string and 16 to 18 in the drive string. I will place the placeholders where they read naturally, for example "ui" after the camera and the angle right after the door state. Indices 0 to 15 keep their meaning, so I don't have to renumber the whole argument list. For the visible UI I gather hideUIGameObject, colorsPane, upWeeelsImage, doorsControlImage itself and the gameObjects under it. I filter on activeInHierarchy, so a child under an inactive parent doesn't count, and join the names with commas. The door angle is the local Y Euler angle, formatted with no decimals. It comes from the CloseDoorC component on the car in the showroom and from a "Door" object in the drive scene. The outlines are the effectColor values of the Outline on colorChassisText and colorWheelsText.

For the drive scene, the active cars come from ActivateCar.cars filtered on activeSelf. The tuning comes from CustomizerState.findCustomSetting(car). I print its name, front and rear camber, front and rear suspension distance and changedWheelIndex. That nested string also uses the invariant culture so decimals stay stable.

Several things can be missing. GameObject.Find("Door") may return null, so I fall back to 0. findCustomSetting may have no entry for the car, so I print "none". In the showroom I call car.GetComponentInChildren<CloseDoorC>() without a guard. Whether every showroom vehicle, the atv for example, has that component still needs a look. If one doesn't, the snapshot would throw for that vehicle.

Alongside this, the scene builder should create DoorsImage0 active and the other two door images inactive. That way the door image set starts in the state the new showroom tests expect before any browsing. Tests should pin that the door images match the vehicle kind after Next and Previous, and that the colours pane, door and wheel images are all hidden for the atv. The activated car and the applied tuning values should round-trip through CustomizerState. Any snapshot assertion should fix the exact ordering and formatting of the new fields.